The data grid has three problems. First, when the imported sheet has no values under Ledger 2, that column is hidden, so the user cannot fill it in at all. Second, when Excel gave no voucher type, the first apply overwrites every row's voucher type, including rows the user already set to something else. It should fill only the blank rows. Third, replacing Ledger 2 with the exempt ledger adds each row's rate to the name, and the preview does the same. The exempt ledger should be written and previewed exactly as typed.

At load, the grid loops over its columns and sets each one visible only when HasAnyValue finds data in it. That is meant to hide clutter. It also hides Ledger 2 whenever the sheet left that column blank, and that is exactly when the user most needs it. The simplest fix is to exempt colLedgerTwo from the rule: the column is visible if it is colLedgerTwo or if it has any value. I would rather not give up hiding empty columns in general, because the other empty columns really are noise.

For voucher types, WasUntouched treats a row as untouched if it is blank, if the previous applied type is empty, or if it equals the previous type. When Excel had no type, _lastAppliedVoucher is set to an empty string. The next apply then passes an empty previous value, and the middle condition makes every row untouched, including a row the user deliberately set to "Export". Dropping the `previous.Length == 0` clause fixes this. With an empty previous value, only blank rows match, and the profile default still reaches every row that needs it. Blank rows already count, so nothing is lost in the normal case. The summary comment needs to drop the "nothing had been applied before" case, and the comment near _lastAppliedVoucher needs rewording to say "blank rows" and not "every row".

For Ledger 2, both the replace loop and PreviewList pass every name through RateLedgerName.For, which adds the row's rate. The exempt ledger is a whole ledger name, so adding a rate produces a ledger that probably does not exist in Tally. I will guard both places with the existing IsExempt check and write ledgerTwo unchanged when it is true. That check is probably an instance member, so PreviewList has to stop being static. Putting the guard inside RateLedgerName.For would also work, but that would spread knowledge of the exempt ledger into the naming helper. Keeping it next to the other calls is more local. The preview and the write must use the same rule, or the preview would show names that are never written.

Tests should pin down several things. Ledger 2 stays visible when the column is entirely empty. With an empty previous type, a row holding "Export" keeps it while blank rows take the new type. With previous "Sales" and new "GST Sales", rows holding "Sales" or blank change and "Export" stays. Replacing with the exempt ledger writes the exact typed name to every row, whatever the rates, and the preview lists that single name. Non-exempt ledgers still get per-row rate names.